The tab group collection in the tabbed MDI code is hard to read. It subscribes to and unsubscribes from each group's property-change notification through needless casts to the base sub-object type. Clear and the post-deserialization rehook walk the groups with hand-written enumerator loops and try/finally disposal. A local variable named "tab" actually holds a tab group. The nested-groups helper uses a flag name that does not say what it filters on. I want this tidied so the intent is obvious, with no change in behaviour: subscriptions, clearing, deserialization and nested enumeration must all work exactly as today.

The collection keeps every MdiTabGroup it holds wired to SubObjectPropChangeHandler. It hooks the handler in the insert paths, both single and ranged, and again after deserialization when the property watchers are reset. It unhooks it in Remove and in Clear. Each of these sites casts the group to Infragistics.Shared.SubObjectBase before touching SubObjectPropChanged. Clear and the rehook method also build an MdiTabGroupEnumerator by hand and loop on MoveNext. They wrap the loop in try/finally and call Dispose through an "as IDisposable" check. That is just a long-form foreach, and the repetition hides the one line that matters.

As far as I can tell the casts add nothing. MdiTabGroup derives from SubObjectBase, so the event should be reachable directly on the group. Before I drop them, I need to confirm that MdiTabGroup does not hide or re-declare SubObjectPropChanged with "new", and that the event is not an explicit interface member. If either were true, the direct access would bind to a different event, and the handler would quietly stop firing. If the base event is the only one, going through the derived type is the same subscription.

For the two loops I'll use foreach over "this". The compiler picks up the collection's own GetEnumerator through the pattern, so it still uses MdiTabGroupEnumerator. It also disposes the enumerator when that type is disposable, which matches what the finally block does now. Both loops only attach or detach a handler and never change the collection while walking it, so foreach's iteration rules are no concern. I'll keep the explicit MdiTabGroup loop type for readability. Current is presumably already typed that way, so no cast is really added. I also keep the order the same: in Clear the handlers come off before InternalClear runs, so every group still present is unhooked first.

The deserialization branch names its local "tab", but it is an MdiTabGroup coming out of Utils.DeserializeProperty. Calling it tabGroup matches the rest of the file and avoids confusion with actual tabs. The null check and the InternalAdd call stay as they are.

In NestedMdiTabGroupsCollection, the flag groupsWithTabsOnly is stored and passed straight to NestedMdiTabGroupEnumerator. The new name, leafGroupsOnly, has to describe what that enumerator really does with the bool. I should read its constructor and filtering logic first. If it selects groups with no child groups, then "leaf" is the honest term, and "with tabs" is misleading, since a leaf group can have no tabs. If it really tests for tabs, I keep the old name. The rename covers only the helper's constructor parameter, its field and the hand-off to the enumerator. The bool is positional at the call sites, so callers need no edits, and the enumerator's own parameter name may deserve the same treatment for consistency.

Nothing here should change behaviour, so tests should pin down what already holds. A property change on a group added through either insert path reaches the collection's handler, and fires once, not twice. After Remove or Clear, changes on the detached groups no longer reach it. After deserialization, the restored groups are hooked exactly once. Enumerating the nested groups with the flag on and off returns the same sequences as before.